The test scene equips only two of the catalogue's custom-weapon ships, the sword and the plasma laser. The other two ships a new game can reach are not set up: the lightning ship and the ship with a composite of a gun and a plasma laser that moves from side to side. Nothing in the weapon tests checks that these fire or hit anything. I want all four custom ships built and equipped the way a new game does it. The test should show that the composite's gun shoots and its laser moves, and that the lightning damages an enemy above the ship.

Today the passive/custom weapon test sets pref_configMain1 to 3 and pref_configMain2 to 4, and it clears pref_tiersShip only for ships 3 and 4. The scene's CustomShips builds only a sword and a plasma laser. Ships 5 and 6 therefore have nothing behind them, and they are never exercised. I'm extending the setup so that pref_configMain3 is 5, and a single loop clears pref_tiersShip for ships 3 through 6. That way every slot that might hold a custom ship starts at tier 0.

The scene has to build the new prefabs. The lightning prefab carries an eclairHandler. That handler needs a real Eclair over the game area, wired to the enemy mover and its bullets, so I'm adding one under the config. I point every handler inside the catalogue's tiersLaser prefabs at it rather than creating one per ship, because the lightning is a single shared effect. The composite prefab holds a gun sequence plus a MovingComposite that wraps the plasma laser. It moves along a curve over a range, and I'm saving it inactive because the placing code switches it on.

In the test, I clear the enemy bullets first. Then I swap slot 2 to ship 6 and call Player.Current.Reset, which mirrors what a new game does. I check that the MovingComposite holds a plasmaSize, that new shots appear over 30 frames, and that anchoredPosition.x has changed. After that, NextPlayer moves to ship 5. An enemy placed just above the ship should lose HP, and the handler's eclair should be isActiveAndEnabled. I'm putting all of this before the shield section so that section's bullet counting isn't disturbed.